The hero-ban controller and its page pass around two values under vague names, `flag` and `timesNum`. They actually hold the forbidding player's ID and the ban round, which are sent to the server as `forbidPId` and `round`. Anyone reading or extending the ban flow has to trace the values to learn what they mean. Rename them to match the protocol fields they fill, with no change in behaviour.

Right now `KillHeroCtrl` stores `_flag` and `_timesNum` from its constructor. Both `_Confirm` and the confirm-with-handler path copy them into `CSConfirmForbidWuLinHero.forbidPId` and `.round`. So the values already are a player ID and a round number, but the names hide that, and `flag` suggests a boolean-like marker, which it is not. The page's `Init` has the same parameter names and forwards them to the controller. I'll rename the fields to `_forbidPId` and `_round`, and rename the constructor and `Init` parameters to `forbidPId` and `round`. That way the names line up with the message fields.

I'm keeping the types (`long`, `int`) and the parameter order as they are, so callers of `Init` compile unchanged and no behaviour shifts. Renaming only at the message assignment would leave the confusing names throughout the class, so I'm renaming the whole chain. Callers that pass these arguments, probably in the arena controller, still need a look to make sure their local names and comments make sense, though nothing breaks there. A test should confirm that the confirm message still carries the same ID, round and battleId as before.